The diagrams in View > Diagrams... need to break results down by the project's species classes. For stacked bars such as volume per species class, each class must show up as its own series, with the class's name and drawing colour. Today there is no handy way to tell which class a species group belongs to, or what colours the classes use.

The species class collection already has NumGroups and Names, plus a lookup that returns the class of one species group or null. The diagram code has to walk every species group, put each one in a class series, and colour that series. It would be clumsy for it to call the per-group lookup and then search again for the class's position. I am adding Colors, taken from each class's DrawingColor, and Groups. Groups is an array that runs over every SpeciesGroupCode value in enum order and holds the index of the class whose Species contains that group, or -1 when no class has it.

Diagram code has to skip groups with -1 and must not treat -1 as an index. Groups relies on the enum values' order, so callers should index it the same way. Both new properties need XmlIgnore so they do not end up in the saved project. A test of "Volume per species class" should check that the curves are Pine, Spruce, Broadleaves and Other, in that order, and that pine and birch volumes land in the right classes.